Every test file and the demo program need the same thing: put a component on a fresh object, fill in its inspector fields, and only then let it wake. Today this is written twice. The test scene has its own helper, and the demo program carries a separate copy of the same body. The two can drift apart, and the demo cannot use the test helper. I want one shared way to do this, next to the engine stub, used by every test and the demo. The page-scroll test also repeats its mouse-drag steps and should read more clearly.

Right now the tests build components through `Scene.Add<T>`, and the demo `Program` has its own private `Add<T>`. That private method creates a `GameObject` named after the type and deactivates it. It then calls `AddComponent<T>`, runs the optional inspector delegate and reactivates the object, so the fields are set before the component wakes. The test helper probably has the same body. The order matters. `UIShowHide` with `runOnStart`, `Window` pausing the game when it opens, and `GriddleAnimationStart` all read their configured fields at wake or enable time, so any replacement must keep the deactivate, configure, reactivate sequence exactly.

The problem is duplication in the wrong place. Building a scene object with inspector values is an engine-stub concern, not a test-scene or demo concern. I will give it a single home on `Engine` as `Engine.Load<T>`, with the same shape: an optional `Action<T>`, returning the component. `Scene.Part<T>` stays as it is, because bare parts such as `Image`, `Text` and `RectTransform` have no wake logic that needs pre-configuration. I could instead make `Program` call `Scene.Add`, but that would tie the demo to test code. Putting the helper on the engine lets both callers depend on the stub they already use, through `Engine.Reset` and `Engine.Run`.

The change itself is a mechanical rename at every call site. That covers `UiTests`, `ShopTests`, `PlayerTests`, `BoardTests` and the body of `Program.Main`, and after that `Program.Add` is deleted. Once nothing calls it, `Scene.Add` should probably go too, but I still need to check the remaining files for callers. One edge case is nesting. In the shop setup, one load happens inside another load's inspector delegate: `s.PS = Engine.Load<PageScroll>(...)` runs while the `ShopController` object is still inactive. That already worked with the old helper because each call owns its own object. The new helper must not rely on any shared "currently loading" state, or this case would break.

In the page-scroll test, each drag is the same seven steps: set the mouse position, hold, run a frame, move, run, release, run. I will pull this into a private `Drag(from, to)`. Two things change meaning here and need thought. First, each assertion now comes after the release frame, where before it came before the release. This only holds if `PageScroll` does not snap or move `objToMove` on release, and I need to confirm that in `PageScroll`. Second, the old second drag started wherever the mouse was left, at 1000. The new one starts explicitly at 2000 and goes to 0, which is a longer drag.

By the first assertion, a 1000-pixel drag moves the page 500. So the longer second drag should push the page past `Min = -1000`, and the expected -1000 then probably comes from the clamp, not from an exact landing. That is a stronger check than before, and I think it is fine, but it means the test now pins the clamp behaviour as well.

For verification, nothing should change in what the tests assert apart from the page-scroll timing above. The inspector-before-wake contract is what really needs pinning. `FadesReachTheirColourThenStop` asserts `text.enabled` is false right after load, `WindowPausesWhileOpen` asserts the pause at load, and `GriddleAnimationFinish` starts disabled. Those already cover it, so if all of them pass with `Engine.Load`, the helper preserves the old order.